In the progression icon layout code, the tier count is held in a local called `num`. The name is vague, and the centring arithmetic that uses it is hard to follow. The variable should have a name that says what it counts, and the icon placement must stay exactly as it is now.

The method in ProgressionController reads `tournament.Tiers.Length` into `num`. That one value sizes `_icons`, bounds the instantiation loop, and feeds `totalWidth = (width * num) - width`, which is then halved to centre the row of icons on the transform. The comment already explains the layout in terms of tiers, but `num` does not say that, so a reader has to trace back to see what is being counted. Renaming it to `tierCount` makes the array size, the loop bound and the width formula read as the comment describes.

This is a pure rename. Every use has to change together: the array allocation, the `i < tierCount` loop condition and the `totalWidth` expression. Otherwise the code will not compile. Nothing about positioning changes. For three tiers of width 10, the offsets should still come out as -10, 0 and 10, and an existing layout check or visual inspection should confirm that. I am making a similar naming cleanup in Utils.Tint, where `tempMeshfilter` is being renamed to `meshFilter`.